Some of the block-walking code that steps backwards over message blocks carries explicit casts to long that add nothing. They make the arithmetic harder to read and may draw redundant-cast hints. The code should read cleanly with exactly the same stepping and starting-index behaviour.

Two loops step `count` backwards by the span of a multi-block message. They use `BlockNumber`, either on `index` or on `data.BlockIndex`, and treat a zero span as 1 so the loop always moves. Both ternaries write the literal as `(long)1`. In a related spot, the starting block index is computed as `(long)GetChduDriver().GetUsedBlockCount() - 1`. `count` and `blockIndex` are already long, so the plan is to drop the casts and let the ordinary implicit conversions do the work. The comments and the zero-as-one rule stay as they are.

The case that needs care is the starting index, not the ternaries. In a ternary, the literal 1 just takes whatever type `BlockNumber` has, and `count -=` widens the result to long. The starting index is different. If `GetUsedBlockCount()` returns an unsigned type, the subtraction runs in that type before it is widened, so a used count of 0 would wrap around instead of giving -1. I still need to check its return type, and that of `BlockNumber`, before treating either cast as redundant. A test should pin down two things. First, a zero used-block count gives a starting index of -1. Second, the backward walk over spans of 0, 1 and several blocks visits the same positions as it does now.